When a message box callback opens another dialog (for example a confirmation that leads to a follow-up prompt), the new dialog is immediately torn down or left without working buttons and input. Callbacks should be able to chain dialogs reliably, with the new one staying visible and interactive.

Right now CloseModal invokes _callbackHandler before it hides DialogBox and InputConsumer, detaches the click events and clears _currentData. If the callback calls ShowModal, the new dialog's state and listeners get wiped by the rest of the close sequence. After that, CloseModal continues into the stack-restore or input-release path as if nothing were open. I'll move the callback to the end of the teardown so it runs against a clean, closed state. If _currentData is non-null afterwards, a new dialog has taken over, and I return early. That skips restoring a stacked popup and skips releasing the input and cursor overrides, which ShowModal has just reapplied.

Reordering alone isn't enough to make ShowModal robust. It calls AttachClickEvents unconditionally, so any path that shows a dialog while listeners are still attached would double-register them. Calling DetachClickEvents first makes attaching idempotent. A test should open a dialog whose callback opens a second one. It should check that the second stays active, fires its callback once per click, and that the input override remains until the second closes.